The hand-written enum converters in the Extensions.Manual namespace can only be called as plain static methods, for example FromUserStatus(status) or GetApiCompareOperation(op, type). Nearby generated conversions read as value.ToX(), so mapping code mixes two styles and is harder to chain and read. These converters (user status, colour theme and highlight, group display mode, apply colour, the compare operation and option mappings, and the matching ones in the sibling files) should also be callable on the value itself. Existing static-style calls must keep compiling, and no mapping result or thrown exception may change.

Right now every converter here is a public static method whose first parameter is the value being converted: FromUserStatus takes an Enums.UserStatus, ToColorTheme and FromColorTheme take the two ColorTheme types, and the compare helpers take an int plus either a PropertyDefinitionMixedComparisonType or a PropertyType. Callers have to name the method and pass the value in, so a chain of conversions nests inside out. The methods already behave like extensions in every respect except the receiver marker, so the fix is to mark that first parameter with this. Since only the signatures change and the switch bodies stay as they are, all mappings, pass-throughs and throws stay the same.

I am choosing this over adding separate wrapper extensions because wrappers would duplicate every name and leave two entry points to keep in step. The doc comments already warn that paired methods (ToColorHighlight and FromColorHighlight, the operation and options switches) must keep matching member lists, and a third copy would only add to that burden. Adding this keeps one definition per conversion, and the plain static call form still compiles, so no caller has to change at the same moment.

Extension methods only work from a non-generic, non-nested static class. The sibling file that I am updating the same way declares public static partial class EnumConverter, which fits. For the class in this file I still need to check its declaration before relying on it. The same edit goes into the sibling files: the scope tree, session, ticket message and transaction result converters, applicability, CanDo, the copying-option flag converters, and FromPropertyCollectionOptions and FromPropertyMixedComparisonType. One consuming class also needs a using static import of the Helpers Extensions class, probably because its calls now resolve through extension lookup. I need to go through callers that reach for these names and confirm which import they depend on.

The int-receiver methods need the most care. GetModelCompareOperation, GetApiCompareOperation, GetModelCompareOptions and GetApiCompareOptions become available on every int wherever the namespace is imported. Because each needs a second comparison-type argument, an accidental call is unlikely to compile by mistake, but the IntelliSense noise is real. GetApiCompareOperation and GetApiCompareOptions each have two overloads, one taking PropertyDefinitionMixedComparisonType and one taking PropertyType. They still differ by their second parameter, so overload resolution is unchanged, and an enum argument does not convert implicitly to the other enum type. I should also watch for another imported static class that already defines an extension with the same name and receiver type, because the receiver-style call would then become ambiguous.

The semantics described in the comments must survive. The mixed-type compare helpers pass unlisted comparison types through unchanged, while the PropertyType overloads throw on an unknown type. The colour, group display and apply colour converters throw on unmapped members, and none of that changes. What changes is which overloads are candidates at the call site, so code that mixes the two syntaxes should resolve to the same method either way.

Tests should call the converters in receiver form and check that the results match the static form. They should cover round trips for ColorTheme, ColorHighlight, GroupDisplayMode, ApplyColor, Applicability and CanDoEnum, and check that out-of-range values still throw. For the int helpers I want a case for each overload showing that value.GetApiCompareOperation(type) selects the overload matching the type argument, and a case showing that an unlisted mixed comparison type still comes back unchanged.